The service classes name their local variables inconsistently. In the dashboard service, a count is held in `result`, a single fetched entity in `query`, and the id and row in a delete in `myCollType` and `ChildItem`. Sibling services use other names for the same things, such as `role`, `file`, `s`, `User`, `cauHinhId` and `isExist`. These names mislead readers about what the values hold. I want consistent, descriptive local names across the services, with no change in behaviour, queries or returned messages.

In the dashboard service, `GetAll` builds a filtered, ordered query and stores its count in a variable called `result`. It then pages the query and passes the list and that count to `PageResponseDto`. `GetById` loads one entity with `FirstOrDefault` into a variable named `query`, even though it is an entity and not a query. The delete branch converts `dto.Id` into `myCollType`, which has nothing to do with collection types, and loads the row into `ChildItem`, though it is not a child of anything. None of this is a bug. The names just say the wrong thing, and the other services repeat the same pattern under yet more names.

I am settling on one vocabulary everywhere. The count becomes `total`, a single loaded entity becomes `item`, and a converted key becomes `id`. I am only renaming. I am not restructuring, for example by dropping the redundant `Convert.ToInt32` or folding `Where(...).FirstOrDefault()` into `FirstOrDefault(predicate)`, because that would mix behavioural risk into what should be a pure rename. The same rename has to land in the function, permission, department, commune, province and rain-data services. In the rain-data service, `isExist` is also used for a boolean flag in `Save`, so only the `isExist` in the delete path should become `item`.

I need to check that `id` and `item` don't clash with anything already in scope inside each method, such as lambda parameters or other locals. Because the logic and the returned strings are unchanged, existing paging, get-by-id and delete tests should pass as they are. A quick check that `GetAll` still reports the pre-paging count as the total would be enough.